On the SIP account page, every re-render of the provider preset picker, such as after a transport change or a preset switch, can trigger the preset handler as a side effect. With an unknown stored preset id this overwrites the user's custom settings. Re-rendering should leave the account's fields untouched.

Render clears _preset.Items, refills it from ProviderPresets.All and sets SelectedIndex, falling back to index 0 when the stored PresetId is unknown. The -=/+= pair for OnPreset sits after all of that. On every render after the first, the handler from the previous render is still attached while the items are cleared and the selection is set. Clearing the items and assigning SelectedIndex probably raise SelectionChanged, so OnPreset runs and applies whatever preset index 0 is. The user didn't choose that, and it overwrites the long-lived field values that Render is supposed to keep.

The fix is to detach OnPreset before Items.Clear() and attach it again only after SelectedIndex is set. The programmatic refill then never reaches the handler, and a render still ends with exactly one subscription. I also update the comment to say this. A test should re-render with an unknown stored id and check that the fields are unchanged. It should also check that one user selection calls OnPreset only once.